The code and the log output refer all over the place to numbered sections of a specification document, such as "§7.13.2", "§7.17" and "Spec.md §14.2". A reader of the source or of the logs cannot resolve these references without that document, and the numbering drifts as the spec evolves. Remove these section references from comments, XML doc summaries and log messages across the codebase, starting with the selection-capture code. Each comment and message should stand on its own, meaning the same thing and keeping the same behaviour, so readers and log users are not sent to a document they may not have.

The selection-capture file opens almost every doc summary and inline comment with a spec tag: §7.13, §7.13.1, §7.13.2, §7.13.3, §7.13.4, §7.13.5 or §7.13.9. Worse, several of these tags reach the log. The console refusal logs "§7.13.2 : fenêtre console…". The capture summary logs "§7.13.3 : capture de la sélection — {Status}". The image attachment line, the clipboard-unavailable message and the error for an unreadable image all start with "§7.13.9 :". So whoever reads a log file meets section numbers that mean nothing without the spec, and a comment's meaning depends on a document that may be renumbered.

The reason to drop them rather than keep them in some form is that the prose after each tag already says what it needs to. "Refus dur sur console : le Ctrl+C serait interprété comme SIGINT" explains itself. "Seuil anti-fuite" names the guard just above the maxCharacters check. The tag adds nothing. I could swap the tags for short descriptive labels, but that would be a second naming scheme to maintain. Plain removal is the smallest change. Where the tag ended a sentence in parentheses, as in "restauré (§7.13.3)" or "erreurs transitoires (§7.13.9)", I drop the parentheses with it.

Removing a prefix exposes the next word, so I capitalise it: "Capture de la sélection", "Pièce jointe image", "Presse-papiers inaccessible", "Lecture de l'image…", "Aucune copie de texte", "Attend que…". I keep the wording after the tag exactly as it is. In particular, the interpolated parts stay the same: the Status value, the character count, the Width×Height and byte count. Only the leading label changes, and the exception passed to log.Error is still passed. The localisation keys returned to the caller, such as Selection_ConsoleRefusee, Selection_PressePapiersInaccessible and Selection_NonTextuelle, never held a tag, so user-facing text is unaffected.

No behaviour should move. That includes the console check, the STA thread joined before returning, the TryClipboard defaults and retry loop, the modifier-release wait, the image reader parameters, and the drop above maxCharacters. These are comment and string-literal edits only. One thing to watch is that I remove only the "§x.y :" or "§x.y —" prefix and leave the em-dash separators that belong to the message itself, such as "fenêtre console au premier plan — capture refusée".

This cleanup is not limited to this file. The same tags appear in the application entry point, for example "cf. Spec.md §14.2", §7.21, §17.3.4, §7.19.2 and §12.10. They also appear in the Ctrl double-tap detector, which uses §7.17 throughout, and in the transcription session, which cites §6.1, §25, §6.6 and §6.9. Those need the same treatment, with the same care about capitalisation. The session also has tags of another kind, "BF-4" and "V-P11", on its probe and auto-stop fields. Those probably need a look too, to decide whether they are spec-like references to drop in the same way.

For tests, nothing functional changes, so the existing suite should still pass. It is still worth checking whether any test or log-parsing tool matches the old messages. A test might assert on a string like "§7.13.2 : fenêtre console" or filter logs by a "§7.13" prefix. If so, it has to follow the new text. A cheap guard afterwards is a search of the source for "§" to confirm no stray references are left in comments or log strings.